The search-history screen is out of step with the rest of the search feature. When it colours a saved search by the table the search started from, it uses its own table-code set rather than the shared codes that MTT_SEARCH_INFO.MAIN_TABLE_CD is meant to store. It also types its database parameters with a different type set from the one the other search screens now use. The patient, admission and department highlighting should follow the shared codes. Saving a search's title and explanation, and clearing the host's work rows, should behave the same way as on the other search screens.

Right now the screen colours each history row by comparing MAIN_TABLE_CD as text against CStr of ENUM_MAIN_TABLE_CD.PTI, HSP and CH. The matching entry in cArr gets CST_SEARCH_ACTIVE_COLOR: patient at 0, admission at 1, department at 2. The update branch saves the title and explanation for the user's own USER_CD and SEARCH_NO. That branch, the DEL_WORK delete on MTW_SEARCH_CND_WORK, and the shared data-adapter parameters at the end all declare their types with clsDataConvert.DbType: Varchar, Bigint and Timestamp.

The search feature is settling on one table-code enum, clsMSRCOMMON.Enum_Tbl_CD. It is documented as the set of values in MTT_SEARCH_CND.TABLE_CD, MTT_SEARCH_INFO.MAIN_TABLE_CD and MTM_SEARCH_CSV_TBL.TABLE_CD. Patient basic info is 1, admissions 2 and department history 3. The sibling form MSR010F010 already types its parameters with clsDB.Enum_dbType. If this screen keeps a local enum, its values could drift from what the search writes, and the wrong column, or none, would light up. I point the three cases at QUAVOTEC_BASICINFO, LORRIRIA_HSP and LORRIRIA_CH. Since Enum_Tbl_CD is Byte-based, CStr still gives the digits, so the string comparison keeps working. I could keep the old enum and just check its values, but that leaves two sources of truth. I still need to check whether anything else uses ENUM_MAIN_TABLE_CD before it can go.

For the parameter types I switch to clsDB.Enum_dbType, the enum the other screens pass to setParam and setParamDa. Strings become dbNVarChar, which matters because TITLE and EXPLANATION hold Japanese text. USER_CD and HOST_NM become dbNVarChar too. LASTUPD_DT becomes dbDateTime. SEARCH_NO goes from Bigint to dbInt, which matches MSR010F010, where @SEARCH_NO, @SEARCH_NO_FROM and @SEARCH_NO_TO are now dbInt. I should still confirm the column is int-sized so no search number overflows. Both the direct setParam path (the update and the delete, which Exit Sub early) and the Da path used by the remaining queries need the new types. Mixing the two enums in one clsDB block would be confusing at best.

For edge cases: a MAIN_TABLE_CD outside 1–3, for example one of the special-search codes, should colour nothing, as the Select Case has no Case Else. A row with code 0 (NONE) must also stay uncoloured. Whether a single update can set a different updater from the WHERE user does not change here, because the same @USER_CD serves both roles.

A test should cover three things. First, history rows whose MAIN_TABLE_CD is "1", "2" and "3" colour cArr(0), (1) and (2) respectively, and other values colour nothing. Second, saving a Japanese title and explanation round-trips unchanged and sets LASTUPD_DT only for the current user's SEARCH_NO. Third, the work delete removes only rows for CST_HOST_NM.